In the prefab-building helpers, the model helper creates its child object by hand instead of going through the shared child-node helper that every other builder uses, so a model child may not be placed the same way as other nodes. The stall body and stall weapon builders also sit wedged between the prefab table and the folder table, which splits the lookup data. I want every child made one way and the tables kept together, so the file stays readable and model children land where the node helper would put them.

Today Model makes a new GameObject named after the model, sets its transform.parent to the parent's transform, and then adds a MeshRenderer whose sharedMaterial is a new Material from Shader.Find with the same name. Every other builder, such as StallBody, StallWeapon and MapMesh, calls Node with a parent, a name and a local position. Assigning transform.parent directly keeps the child's world position, so unless the parent sits at the origin its local offset probably differs from what Node would give. I will have Model call Node with Vector3.zero and keep the renderer and material lines as they are. That leaves one path for creating children. If Node later changes, Model follows it without a separate edit.

The other part is layout. StallBody and StallWeapon sit between the per-prefab dictionary and s_cFolders. I will move them below the folder table so they sit beside MapMesh with the other builder functions, and leave their bodies unchanged. They are static methods referenced by method group in a static readonly initialiser, so their position in the class does not change what the dictionary holds or when it is built.

One thing to check: a prefab whose root is not at the origin when Model runs. With Node, the model child should sit at local zero under its parent, and its name and renderer should be what they were before. A test should build a prefab that uses Model and assert the child's name, its local position and the shader on its material. It should also check that the stall body still has seat00 to seat03 and the two weapon nodes.